Several money paths in the slot game misbehave. A spin goes ahead even when the bet is higher than the player's credit, which can push the balance below zero. Auto-spin keeps running after the credit no longer covers the bet, and the buttons can end up stuck. Collecting the bonus-wheel prize leaves the pop-up open, so the same win can be collected again. In double-or-nothing, tapping a colour again while the first result is pending draws another card. The credit should never go negative, and each win and each gamble should count only once.

Today `spinReel` takes `betMoney` from `balance` with no check that the balance covers it. Auto-spin calls the same path, so it keeps betting into a negative credit. `removeSpinPop` starts `countWin(spinBonus)` but never hides `spinWheelPop`, so a second collect pays the bonus again. In `doubleOrNothing.takeCard`, a comment already admits that nothing stops a second pick while `checkWin` is pending, and each tap starts another check.

I want one guard at the top of `spinReel` and not a check at each caller. When `balance < betMoney`, it stops auto-spin, makes `spinbtn`, `betOne` and `betMax` interactable again, and returns without touching the balance. Greying out the bet buttons whenever the credit is low would leave the player unable to lower the bet. `removeSpinPop` hides the pop-up before it pays. `takeCard` sets a `picked` flag on the first call and ignores later ones. The console driver's `collect` command should refuse when the pop-up is not showing, so it cannot call the method twice. The ad loaders also leak the old interstitial and pile up duplicate failure handlers on the reward video, and I am fixing those alongside.

The tests need to pin down each of these. With a score of 2 and the maximum bet, pressing spin must leave the reel still, the credit at 2, and all three buttons usable. With a score of 3, auto-spin at maximum bet must keep the credit at zero or above on every frame. It must end with the spin button visible and usable, and the saved score must not be negative. I cap the frame loop so a regression fails instead of hanging. After collect, the wheel pop-up must be inactive. In double-or-nothing, ten further taps must leave the open card's sprite unchanged, and the credit must settle as for a single pick.